The shared app code still references packages it no longer uses, mainly the Xamarin Community Toolkit and some SkiaSharp view and Maps namespaces. It therefore cannot be built and tested on its own, away from a device. We want the page-independent rules (routes, the services setting, stored session state) to build and run under a plain unit test runner, with the ARCO request flow behaving exactly as it does today.

This class imports Xamarin.CommunityToolkit.UI.Views, but nothing in it uses that namespace. Once the toolkit reference is dropped, the stray using breaks the build, so it has to go. The same cleanup applies in the pages and view models that import toolkit helpers, views, options or extensions, the SkiaSharp.Views.Forms namespace, or Xamarin.Forms.Maps without using them. In the ARCO flow, every call goes through this.ServiceClient: the validation lookup with ObtenervalidacionArco, the DerechoArco request, and the retry path that first calls BorrarArcoLIsta. ServiceClient is probably being made static so that non-page code and tests can reach it. Reaching a static member through `this` does not compile, so I write it as plain ServiceClient. I still need to confirm how it is declared.

I keep the logic as it is. The first record from the validation call still fills the model. An empty descripcion from DerechoArco still counts as success. The catch path still clears the list entry for the CURP and files the request one more time. Other callers of Utils.ShowMessageAsync need a look, since it now returns a Task. A test should pin the rules that need no page. The appointment route must carry its parameters in Base64. The services host must stay the first path segment when WebApiUri is set. A saved session must read back with the same NSS and CURP.